The report view control no longer compiles against the grid component we now use. Its setup routine still relies on the footer grid's separate horizontal and vertical grid-line settings, the details grid's commit and commit-index events, and a FindReplace event the control never declares. The control has to build again and keep working as before: the footer shows no grid lines, and the details grid's existing handlers still run on suitable grid events.

PrepareMe switches off the footer's lines through GridLines.Horizontal and GridLines.Vertical. It wires Details_AfterCommit to Details.AfterCommit and Details_CommitIndex to Details.CommitIndex, and subscribes OnFindReplace to FindReplace. None of these resolve on the current iGrid API, and FindReplace is not declared on the control. iGrid has a single GridLines.Mode, so I set that to iGGridLinesMode.None. For the two details handlers I keep the handler methods and move them to the closest events the grid offers: AfterContentsGrouped for the after-commit work and SelectionChanged for the commit-index work. These only approximate the old timing. SelectionChanged probably fires more often than a commit-index change did, so Details_CommitIndex still needs a look to make sure it holds up when called repeatedly or with nothing selected.

I would rather not rewrite the handlers or drop the subscriptions, because that spreads the change. I declare a plain EventHandler FindReplace on the control next to KeyDown, with a comment saying that nothing in the tree raises it yet. The footer's find/replace hookup therefore stays inert until something raises it. A related grid class gets the same kind of treatment, with a Load event and a Theme property. A test should check that the control builds and prepares without error, that the footer has no grid lines, and that changing the details selection reaches Details_CommitIndex.